The theme avatar lookup in ThemeAvatarController walks each of the five theme lists by hand, using explicit list enumerators with numbered copies of the same loop body. It is hard to read and easy to get wrong when someone edits one block and forgets another. I want GetThemeAvatarSpriteByType rewritten in idiomatic, readable C# with no change in behaviour. It should still check themeA through themeE in order, return the sprite of the first entry whose rowId matches, and return null when nothing matches. Other files are being cleaned up the same way, so the style should match.

Right now GetThemeAvatarSpriteByType calls GetEnumerator on each of themeA, themeB, themeC, themeD and themeE in turn. It drives each one with a while loop over MoveNext and copies Current into a numbered local (current, current2 and so on). Each block returns that entry's sprite as soon as its rowId equals the requested rowId. If none of the five lists matches, the method returns null. The enumerator variables and numbered locals carry no meaning; they only make the five identical blocks look different from each other, which is noise.

My plan is to turn each block into a foreach over the list and reuse the name current in each one. The scopes don't overlap, so this compiles cleanly and shows that the five checks are identical. With List<T> in the pattern the code already uses, foreach binds to the same struct enumerator, so the iteration and the early return stay the same. It also disposes the enumerator, which the hand-written loops never did. For a list enumerator that makes no difference in practice.

I could fold the five lists into one array or use a LINQ FirstOrDefault. But that changes the shape of the method, can add allocation, and goes beyond a style cleanup, so I'll keep five separate loops. The edge cases stay as they are. A null list would still throw, as it did before. An empty list is simply skipped. Duplicate rowIds across themes still resolve to the earliest list, in A-to-E order. A test should cover three things: a rowId found only in a later theme is returned, a rowId present in two themes returns the earlier one, and an unknown rowId returns null.